Building a RadioButtonGroup over a container where two radio buttons share the same TabIndex fails, because the constructor cannot cope with duplicate TabIndex values. Separately, if the lowest-TabIndex button is already checked before the group is built, the group ends up with no current button. The group should accept equal TabIndex values, keeping those buttons in their container order, and always report the initially selected button as Current.

Right now the constructor collects the radio buttons into a SortedList keyed by TabIndex. It adds each one with tempList.Add(curRadioButton.TabIndex, curRadioButton), and that throws as soon as a second button has the same TabIndex. Designers produce duplicates easily, so this is a real failure. Before checking for duplicates I could make the key composite, but that is clumsy. Instead I'll gather the buttons into a plain List and order them with LINQ's OrderBy on TabIndex. OrderBy is a stable sort, so buttons with equal TabIndex keep the order in which they appear in container.Controls. That needs a System.Linq using.

The second issue is selection. The constructor sets buttons[0].Checked = true and relies on Group_CheckedChanged to set current. If that button is already checked, no change fires and current is never set. Assigning current = buttons[0] explicitly after checking it fixes that. A test should put a pre-checked button and a second button, both with TabIndex 0, in a GroupBox. It should then assert that Buttons keeps them in insertion order and that Current is the pre-checked one.